The scenario result flow and the totem spirit raid have nowhere in the data manager to keep shared data. The three reward boxes from a scenario result's reply need a static home that the reward screen can open. The totem raid's adjutants, which the server shares with every player of that mode, need one too. Without these the result and raid code cannot compile or run.

Today DataManager has static holders for the chapter, the difficulty, and mob raid info, and it exposes those values under the names other screens use. It has no place for the scenario gamble rewards. GamePlayScene.SetGambleInfo builds stItemDrop entries from box1..box3 of the reply, and now sets item = new stItemDrop() before filling it. It needs an array to put them in. I plan a static stItemDrop[] sized 3, with a read-only m_Gamble accessor, since the reward screen probably reads it under that name. Allocating the array up front means nothing indexes a null array before the first result. A per-scene field would not work, because the reward screen has to see the boxes after the play scene.

For the totem raid I want a small nested GlobalServiceData class holding arrayTotemAdjutantInfo, plus one static instance of it, so other service-wide data can join it later. The array starts empty, not null. MobRaid reads round n from entries n*5 to n*5+4, so a short array will still overrun unless that reader checks the length. I need to look at that reader and at whatever parses the server reply into this array. A test should fill three boxes and read them back through m_Gamble. It should also feed a ten-entry adjutant list and check that round 1 gets entries 5 to 9.